The event log code is hard to follow because of its variable names. In AgeHeader and GenericEvent the page being checked against the 2900-character limit is called sectionEmpty, though it is usually not empty. The page that receives the message is called sectionNew, though it is often an existing page. Template instantiation also carries a redundant cast. Similar throwaway names and temporaries appear in neighbouring scripts. I want these read at a glance, with names that say what each value is. Paging, formatting and output must not change.

Both AgeHeader and GenericEvent do the same thing. They look up "Page " + section in EventLogTextObjects, and if that page's Text is 2900 characters or longer they increment section. They then look up "Page " + section again, either appending to the page found or instantiating textTemplate as a new page named for the section and parenting it under events. The logic is fine. The names are what mislead. sectionEmpty holds the page currently being filled, and sectionNew holds whichever page gets the message, which is the same page unless the limit was reached. A reader taking the names at face value would expect an emptiness check or an always-fresh object. Neither is true.

I'll rename the first lookup to currentPage and the second to targetPage in both methods, and update every use: the length check, the GetComponent<Text>() call and the textBox assignment in GenericEvent. Extracting a shared helper for the page lookup is tempting, since both methods repeat it. But the bodies differ in how they format the message: AgeHeader appends raw, while GenericEvent adds a newline and colour markup. I want this pass to be renaming only, so nobody has to re-verify paging behaviour. The same goes for the mix of GetComponentInChildren<Text>() in the length check and GetComponent<Text>() when writing. I leave both as they are.

I'll also drop "as GameObject" from Instantiate(textTemplate). That only compiles cleanly, and only means the same thing, if textTemplate is declared as a GameObject, so that the generic overload returns GameObject directly. I need to confirm the field's declared type before relying on this. If it were typed as Object, removing the cast would break the build. The other scripts get the same treatment. In NameHandler and EthnicityHandler, single-use locals are folded into the return, keeping the Trim calls where they were. The vague names r, x and addition become hasName, randomIndex and height in BabyNamerDialog, DegreeSelectorHelper and Changelog.

The edge cases are all about keeping behaviour. The limit check still runs before the message is added, so the message that crosses 2900 stays on the old page and only the next one opens a new page. That is unchanged. Colour markup still counts toward the length. If currentPage is null, section is not incremented and a page is created, as before. The SingleOrDefault lookups are untouched, so their behaviour with duplicate page names is also unchanged.

A test should pin the paging contract so the renames can be shown to be neutral. A page under 2900 characters keeps receiving messages. A message added to a page just below the limit lands on that page even if it pushes it over. The following message goes to a newly instantiated object named "Page " + (section+1) under events. For GenericEvent, new entries keep the leading newline and the colour wrapper.